Several controller and event-handler methods store a freshly created or looked-up object in a local variable, use it exactly once on the next line, and never touch it again. This adds noise to short methods. Tidy these spots so each single-use value is passed or called on directly, with no change in behaviour, and keep the style consistent across the event handlers as well.

In this controller, HandleDiscardCard puts the result of GetCardFromHand(cardId) into cardToDiscard only to hand it to the DiscardCardHandler constructor. HandleUnlockDoorFromDeck does the same with the card from CardSpawner.Spawn before building an UnlockDoorHandler. The loop over cardsFromHand keeps clickInfoScript just to call SetMessage(msg) on the CardClickInfo component it added. None of these locals is read again, so inlining them loses nothing. The related event handlers have the same pattern with AddComponent followed by Init or SetComponents, and with the inclination angle local that feeds Quaternion.Euler. I am cleaning those up at the same time.

The one thing to watch is evaluation order. C# evaluates arguments left to right. In the UnlockDoorHandler call, Spawn runs before GetEmptyDoorSlot(cardId), which is the same order as now. m_isLastCardOfDeck is still read before it is reset to false. So this is purely cosmetic. No new test is needed. Existing play-through behaviour for discard, unlock-from-deck and hand-click setup should stay identical.